Choices built from the form elements the server sends are not tied to the element they belong to, so code that groups or resolves choices by parent cannot work for them. Each such choice should carry its parent element's id and start selected when it is the default.

Today the service that builds the form view wraps each item of a downloaded form element with a constructor that takes only the item. Nothing from the enclosing element reaches the wrapper, so the parent id is never set, even though the full constructor accepts it and the OfferFormElementEntity overload has the element at hand. Wherever a choice is matched back to its element, server-sent choices will probably fail. I also want the server's default flag to decide the initial selection, so that default choices come up already selected.

I will add a constructor that takes the parent id plus an IBaseFormElementItemEntity. It chains to the full constructor with the item's CalnorexId, Title, Description, ValueLabel, Value and Position, a literal false, and IsDefaultValue as the selected state. Typing it against the base interface keeps it usable for any item type that implements it, rather than tying it to one DTO. I still need to confirm that the DTO item type implements that interface, and to check what the false argument controls. The service call becomes new FormViewItemWrapper(element.CalnorexId, x). I also need to check whether anything else still uses the one-argument constructor. A test should build a wrapper from an item whose IsDefaultValue is true and one where it is false, and assert the parent id, the copied fields and the selection state.